The player registers only the loading, URL and main scenes, so there is no playable round ("3-Game") with its flying boxes. Answering by tapping needs a ray from the camera's centre to reach the boxes. NGUI widgets sitting at the world origin could block that ray.

Right now the scene setup calls RegisterMain and registers the Loading and 1-url scenes plus the bgMusicObj prefab, and nothing else. The game round lives in a new partial of Scenes that exposes a RegisterGame method. It registers "3-Game" and prefabs such as "box", with a BoxCollider on its "yuanbox" child, and the answer effects. So the constructor has to call RegisterGame next to RegisterMain, or the round never exists. The answer tap casts Camera.main.ScreenPointToRay from the screen centre and takes the first hit. In the game scene I place "UI Root" at y = -1000 so only boxes sit in front of the camera.

The main scene's NGUI roots (global, prompt, loading, talking, ui) are built at the origin. If they carry colliders and persist or overlap, they probably sit in that 3D space too. So I move them to the same (0, -1000, 0). NGUI draws them through its own camera, so their world position should not change what the user sees. That still needs a check. Moving the roots themselves shifts every child together. A test should load "3-Game", fire a centre-screen ray, and confirm it hits a box's collider and not a UI widget.